The body built from a capsule plus a rotated box behaves wrongly under rotation. The box ignores the body's actual length along Z, and the inertia values reach SetBodyInertia in the wrong order. The body should collide and spin the way its real shape would.

Right now box_2, the box rotated PiOver4 about Z, is a cube of box_length on every side, even though the rest of the shape is sized by a_length along that axis. Its Z extent should probably be a_length so the collision primitive matches the body. In the inertia setup, ixx is built from terms that include a_length squared and the cylinder length, and iyy is set equal to ixx. But the call passes izz first and ixx second. SetBodyInertia probably takes components in x, y, z order, so the axes end up swapped. I should check its signature to be sure.

The fix is to keep the formulas as they are. I pass ixx, iyy, izz in that order and give the box a_length as its third dimension. A test should spawn the body, read back its body inertia, and confirm that the x and y entries are equal and that z holds the izz value. It should also check that the box's extent along Z equals a_length.